Quitting the app while a share session is active can hang. The shutdown waits for the share to stop, but stopping the share updates the UI, which needs the UI thread that is itself blocked waiting. Quit should finish cleanly even when shares are still running.

When a back session is invalidated, StopBackSessionInfos awaits the "share.invalid_session" request. It then calls APIAdapter.RemoveUiShare directly. The end-share path behaves the same way: it calls phone.EndShare and then APIAdapter.endShare(deviceId) inline. MainWindow.Quit probably waits synchronously for this stop on the UI thread. If those adapter calls marshal back onto the UI thread, the stop never completes and the app deadlocks.

I want the network-side cleanup to run to completion without depending on the UI thread. So I fire the two UI notifications with Task.Run and discard the task. That way the stop path returns even while the UI thread is blocked. I leave phone.EndShare inline because it is the actual state change. Another option is making Quit asynchronous, but Quit likely has other callers, so posting from here is the smaller change.

One edge case: the UI update may now run after Quit has moved on, or after the window is gone. RemoveUiShare and endShare still need a look to confirm they tolerate that. Exceptions thrown inside the posted task will no longer reach the surrounding catch. A test should call Quit on the UI thread with an active share and check that it returns. It should also check that the share row still gets removed when the app is not quitting.